In SpeedProbe, the local that holds the bounds-ring timing is called boundsRingMs2. No boundsRingMs exists for the "2" to set it apart from, so a reader wonders whether there is a second or older measurement. The name should match the BoundsRingMs result field it feeds, so the timing code reads plainly.

The probe declares boundsBoxMs and boundsRingMs2 together and starts both at 0. Inside the face_oval branch it sets boundsRingMs2 from sw.ElapsedMilliseconds, then passes it to BoundsRingMs in the Result initializer. The number suffix probably dates from a time when a name clashed, but nothing in this method now uses boundsRingMs. So the suffix carries no meaning, and it breaks the pattern where locals such as tableMs and skinMs are named after their result properties TableMs and SkinMs. The same kind of cleanup appears in other files, for example sw2 becoming sw and files2 becoming files.

I am renaming the local to boundsRingMs. That touches only the declaration, the assignment and the initializer. I am not renaming BoundsRingMs itself, because callers read it. Before renaming I need to check that no other local in the method is already called boundsRingMs. When face_oval is missing, the value stays 0 as before. No behavior changes, so a build plus the existing probe run is enough, and BoundsRingMs should still report the same timing.